The shared base class for control-data objects (the Ypi, Ydi and other control-data kinds) has a short, meaningless type name, and several of its members are just as opaque. It is hard to tell what per-column control-data storage holds, what the factory returns, or which base methods the derived classes call. I want the base type and those members renamed to descriptive names that match the existing IControlDataBase interface, in this column-data class and everywhere else. Behaviour and the saved file format must not change. The goal is only to make the code readable and safer to maintain.

Today ColumnData keeps its per-kind control data in a private dictionary from ControlDataKind to TGD. Every path through the class uses that type. Both Get overloads look up a value and return it, the generic one via a (T)(object) cast. The setter stores either a clone made through NKZ.J or the item itself, depending on the clone flag. The copy routine reads each kind from the source and stores an MDB.J copy in the target, so the two objects share no control data. Save walks the dictionary with an explicit enumerator and writes one child element per entry. Load parses each child name into a ControlDataKind, builds an item through YBK.J(UMN.J(TDB.J(state), value)), and stops the whole column load if one child fails.

None of that logic is wrong. The trouble is the name TGD. It says nothing, and next to IControlDataBase and IControlDataBaseRw it hides the fact that this is the concrete base class behind those interfaces. The members the derived classes rely on are just as unclear: get_WA, ZA, HC and GP. Readers have to open the base class to learn that these are a writeability check, saving and loading of template attributes, and a comparison against an int value. So I am renaming the type to ControlDataBase, and those members to IsWriteable, SaveTemplateAttributes, LoadTemplateAttributes and EqualsValue.

I considered a using alias that maps ControlDataBase onto TGD in the files I touch. It would be smaller, but the real class would keep its bad name and every other file would still show TGD. That mix is worse than either name alone. A full rename is mechanical, and the compiler will find every spot I miss. In this file only the type changes. I am keeping the (ControlDataBase)(object) double casts and the (T)(object) cast in Get<T> exactly as they are, so I don't alter how conversions happen or when they throw.

The rename reaches well beyond ColumnData. The table-item class has its own dictionary of the same shape, plus its ClearAllControlData, CopyTo, RemoveControlData and the undo/redo casts to IDataTaskRef<TGD>. ControlDataTypeFactory.Create returns this type. A static holder declares Func<TGD, bool> and Func<TGD, ControlDataKind> fields. Every derived class, such as ControlDataYpi and ControlDataYdi, inherits from it and calls base.ZA, HC and GP, or overrides GP. Those calls and the override have to move to the new member names together, or the override will no longer bind. I still need to search for reflection or type-name strings that mention TGD, since the compiler won't catch those.

The format matters most. Save names each element from the entry via a ToString call, which is probably the kind rather than the CLR type name. Load parses those names back into ControlDataKind. If that holds, renaming the class leaves saved files unchanged. I still want to check that no serializer writes type names. The factory comment says kinds with no case, such as RegionInfo, throw. That stays as it is, and I am not adding cases here.

A test should round-trip a column that holds several control-data kinds through Save and Load, and compare the XML with output from before the rename. It should also check that the copy routine still gives the target distinct instances, and that Get and Get<T> return the stored object for a present kind. For Ypi and Ydi, EqualsValue should still match against the key, and GetWriteable should still return a copy exactly when IsWriteable is true.